When records are exported to the archive, the job description and the competence values for each worker appear to be swapped. This affects vaccinations, accidents, instrumental exams, judgements and visits. Every section reads both values from the same lookup of the worker's company and job on the record date, and each then writes them into the wrong fields. The archive should store the job description as the job description and the competence as the competence for every record type. Reports and later imports rely on these fields being correct.

In each export section (Vaccinazioni, infortuni, EsamiStrumentali, giudizi and visite) the code calls GetDittaMansione_Lav with the worker index, the record date and codDitta, then descrMans and compet. A shared comment says these two variables are filled by that call for each record before use. The call order is descrMans then compet. As far as I can tell, GetDittaMansione_Lav expects the competence before the job description, but I still need to confirm its parameter list. If that holds, every call fills descrMans with the competence and compet with the job description. The later INSERT statements then write each value into the other's column. The compiler probably doesn't catch this because both variables are probably the same type and passed by reference, so a swapped pair still compiles.

The fix is to pass codDitta, compet and descrMans in that order in all five call sites, so the output variables line up with the parameters. Another option is to reorder the parameters of GetDittaMansione_Lav to match the current callers. That function may have other callers that already pass the arguments correctly, and changing its signature would silently break them in the same way. Named arguments would also make the mapping explicit, but reordering the calls is the smallest change and keeps these call sites consistent with one another. Before editing I need to check for other callers of GetDittaMansione_Lav, in this class or elsewhere, that have the same inverted order, and fix them too.

Edge cases stay the same. codDitta is still the third argument, so GetTariffaPrestazione still receives the same company code. The logic around empty values and Null in each INSERT is unchanged. The only difference is which variable holds which value. If the lookup finds no job for a date, both values keep their defaults, and swapping them doesn't matter then.

A test should export one worker with a known, distinct job description and competence, with one record of each type: vaccination, accident, exam, judgement and visit. It should then check that each archive table has the job description and the competence in their correct columns. This guards against the two values being swapped again.